On a fresh install, or after user settings are reset, the standalone light switch window has no saved window state. Opening it then fails or misbehaves when the app tries to restore its position and size. The window should open normally with default placement and remember its state from then on.

When the standalone light switch mode starts, the code creates a LightSwitchDialog, sets MultiChannelSupport and ButtonConfig, and then passes Properties.Settings.Default.LightSwitchWindowState straight to WindowStateConfigExtensions.RestoreWindowState. A settings property of a custom class type probably has no default value, so on first run it is null. Restoring from null then probably throws, or at best leaves nothing behind for the later save-on-close to write into.

I'll check for null just before the restore and assign a new WindowStateConfig to the setting itself, not to a local variable. That way the restore gets an empty config, which presumably means default placement. The close handler can then persist into the same object. Making RestoreWindowState tolerate null would fix the crash but leave the setting null, so later saves would still have no object. I still need to check that an empty WindowStateConfig restores cleanly, for example zero size or an off-screen position. A test should start with a null setting and confirm that the dialog opens and that state is saved on close.